Dialogs across the configurator, export, printing, licence and machine-settings screens end themselves by disposing the form instead of closing it. This skips the normal closing sequence, so closing handlers and the dialog result are not handled reliably. Cancel, commit and abort buttons should close their dialogs the standard way.

In this form, Cancel_Click and Commit_Click set doDispose to true and then call Dispose. OnClosing routes a close through the window frame onto the cancel path, and doDispose is the guard. Disposing a form tears it down without the usual Closing/Closed sequence, so any logic hooked there is bypassed. For a dialog shown modally, it also destroys the form while the caller still expects to read DialogResult. The fix is to call Close in both handlers. That now sends them through OnClosing too, so the doDispose flag matters more: it must stop OnClosing from running the cancel logic a second time after Cancel or Commit has already done the work. I adjust the comment to say exactly that.

The same swap goes into every other dialog that ends itself with Dispose, including the handlers that set DialogResult first. One behavioural difference needs a look: a form shown with ShowDialog is probably not disposed by Close, so its callers may need to dispose it themselves. Tests should pin down four things. Cancel and Commit close the form exactly once. The frame close still takes the cancel path. RelaodCurrent is called before closing on commit. DialogResult values such as Cancel, OK and Abort reach the caller.